The main window offers only a settings button and an exit button. Data transfer happens only when the sync timer fires. If a transfer for some business day fails or needs to be repeated, an operator has no way to trigger it from the UI. I want a clearly labelled "手动传输" (manual transfer) button on the main screen, next to the existing settings button. It should open the manual transfer flow so an operator can resend data on demand.

Today the main form's `groupBox1` holds `btnset`, `btnExit` and `lbVersion`, and a `syntimer` drives the automatic sync. Nothing in the layout lets a user start a transfer by hand. The new dialogs being built alongside this (a manual transfer form with a business-day date picker, and a verification form asking for organisation and branch numbers) need an entry point. I am adding a Button to the designer rather than creating one at runtime in the code-behind, so it stays editable in the form designer like its siblings.

Setup:
- The button goes in `groupBox1` at (87, 20), sized 75×39, with TabIndex 97.
- It needs a field declaration beside `btnset`.
- Its Click is wired to `btnVerification_Click`, so that handler has to exist in the form's code file or the build breaks.
- The handler probably shows the verification dialog first and then the manual transfer dialog, given the name. I still need to decide that order.

Things to check:
- The new position should not overlap `btnset`, `btnExit` or the version label on the background image.
- A manual run may coincide with a timer tick, so the handler may need to guard against concurrent transfers.

A test should confirm that clicking the button opens the dialog, that cancelling leaves state untouched, and that the timer keeps running afterwards.